The reconciliation screen logic still depends on the app's own document-type and form-of-money definitions and on a few namespaces that are being retired. The rest of the core is moving to the shared mobile data-contract enums for document types and forms of money, so this code needs to follow or the build breaks. Two helpers it calls, the combobox dictionary wrapper and the reconciliation period item, now take an extra argument. The reconciliation period picker must behave exactly as it does today.

This reconciliation code imports the local DocumentsLists domain namespace, a forms-binding preferences namespace and the autocomplete screen views. The shared contracts now provide MobileDocumentType and MobileFormOfMoney, and related code such as IDocumentService, IDocumentRecognitionManager and the document-type lists already uses MobileDocumentType. The local namespaces are probably going away or no longer hold what this file needs. So I drop those three usings and add aliases: DocumentType for MobileDocumentType and FormsOfMoney for MobileFormOfMoney. The aliases keep every existing reference to DocumentType and FormsOfMoney in this file compiling as before, without a rename through the whole file. The main-screen code does the same with a PlannedPaymentStatusCodes alias, so this matches it. The other choice, fully qualifying each use, would spread churn through a large file for no gain.

The combobox wrapper WrapToComboboxDataWrapDictionary and the ReconciliationDateForCombobox constructor now each need one more argument. For the period combobox in the input-data builder and for the manual "Указать период" entry at the end of GetDatesList, I pass null. I expect null to mean "no extra value", which keeps the current behaviour. I still need to check the new signatures to confirm that null is accepted and is the neutral choice. The other period entries that GetDatesList builds above the manual one also construct ReconciliationDateForCombobox. They are left as they are; only the manual entry gets the second argument here.

Edge cases: the manual-period item has to stay distinguishable from the fixed periods. CreatingReactionOnSelect probably tells them apart by some property, and a null second argument must not change that. A test should build the dates list for a contractor and check three things: the last item is the manual-period entry, its title is unchanged, and selecting it still goes to the manual period path. It should also check that the combobox title stays "Период сверки" and that the item count is unchanged.